Each of our test files carries its own copy of the same small helpers. There are helpers that capture what the engine logger writes, build child GameObjects or a UI root, set private fields through reflection, and reset the localisation state and singleton instances. The copies have started to drift in names and details (Child versus Obj, GetField versus Get), so a fix in one file never reaches the others. I want these tests to share one set of helpers. Every test should still build the same scenes and check the same things, and pass exactly as it does today.

This file builds its scenes and drives the engine with private helpers at the bottom. Captured swaps Console.Out and Console.Error for one StringWriter, runs the action, and restores both streams in a finally block. Child makes a named GameObject under a parent. Set walks up the type hierarchy until it finds the instance field and assigns it. SetStatic assigns a non-public static field. Reset calls EngineLoop.Reset, sets the system language, nulls ValbezoLocManager._locMap, clears bForceLanguage, and nulls the _instance of UserSettings and QualityConfigSystem. The other test files repeat the same ideas under their own names. The shop-and-ads tests have Obj, GetField and their own Prefab. The loader tests have their own SetStatic pair for the localisation manager and a BundleServer class. The tutorial tests reach for TriggerContacts and DropDeadListeners directly.

The cause is plain duplication. These helpers have not been pulled out into a shared place. I am moving them into two shared places. TestWorld holds the scene and runtime side: Captured, Child, UiRoot, Prefab and a local HTTP server. TestSetup holds the reflection and reset side: Set, Get, ResetLocalisation, ClearInstances and DropDeadListeners. In this file a `using static Valbezo.Tests.TestSetup` keeps the many Set calls readable. The scene builders call TestWorld explicitly so it stays clear which calls create objects. The System.Reflection import goes away because this file no longer touches FieldInfo.

I considered a shared base class for the test classes instead. The classes already differ in setup, and some implement Dispose for their own cleanup. A static helper class keeps them independent and lets each file pull in only what it needs.

Several details have to survive the move. The shared Set must keep walking base types, because fields such as _creditsPanel or _optionsMenu may be declared on a parent class, and a plain GetField would return null. The shared Captured must still restore the console in a finally block. Otherwise a failing assertion inside the action would leave later tests writing into a dead writer. It now takes a flag, and I pass true in both capturing tests here. What matters is that the log still holds everything the old capture collected, since the tests assert on both the error line and the absence of "NOT FOUND" and "Could not". ClearInstances relies on each type keeping its singleton in a static _instance field. That holds for the two types reset here, and I still need to check it for every type the other files hand it. ResetLocalisation must clear both _locMap and bForceLanguage, or a forced language from one test leaks into the next. The new Child overload that takes component types lets the camera be built in one call with Camera and UICamera, in that order. UiRoot must still produce a "UI Root" object carrying UIRoot.

Other files move along with this one. The tutorial tests need LevelBuilder.TriggerContacts, LevelBuilder.Drops and TestWorld.Prefab. The shop tests need TestWorld.Child with the parent first, and Get. The loader tests need their BundleServer to return a TestWorld.LocalServer. The argument order of Child differs from the old Obj, so each converted call there needs a careful read.

No behaviour of the game changes, so the check is that the whole suite passes unchanged afterwards. That covers the localisation sweep over every language, the log category filtering, the credits scroll and the options menu built by BuildMenu. Any failure there points straight at a helper that was moved with a different meaning.